The settings screen code that fills the resolution dropdown is hard to follow because its local variables have meaningless names such as num, text, text2, value and list. Nothing reads as "the size just seen" or "the index to select," so working out the adjacent-duplicate skipping and the saved-resolution lookup takes more effort than it should. I want this setup to read clearly, with names that say what each value is for. The dropdown contents, the order of entries and the preselected entry must not change.

The setup loop walks Screen.resolutions from the last entry to the first. For each entry it builds a "width x height" string and compares it with the string from the previous step, so only adjacent repeats are skipped. When an entry is kept, the string goes into the option list and the resolution goes into Resolutions at the same index. If the entry matches SaveGame.Instance.ScreenResolutionX and Y, the current Resolutions.Count is stored as the index to select, so with no match the first entry is selected. After the loop, the option list is added to ResDropdown and its value is set.

This is a readability change, so I'm only renaming: num becomes i, text2 becomes size, text becomes lastSize, list becomes options, and value becomes selected. I'll also add size to options directly instead of building the same string a second time. That produces the same text, so the output doesn't change. The loop could drop every duplicate size with a set, but that would change which entries appear and could shift indices. The comment says only adjacent repeats are dropped, and I'm not changing behavior here.

The order of statements after the loop has to stay as it is. Setting ResDropdown.value can fire the change handler, which probably indexes into Resolutions, so Resolutions must be filled before the value is set. The same applies to FullscreenCheckbox.isOn and VolumeSlider.value being assigned from SaveGame. The same kind of local renaming is happening in the other UI and camera scripts at the same time. A test should check that, for a resolution list containing adjacent same-size entries and a saved size that is present, the option strings, their order and the selected index are the same as before. A saved size that is absent should still select index 0.